Right now the only thing the tests can check in an application domain of its own is the start itself. We also want tests that begin from the started editor and drive it: the main menu, the selected model's transform and scale rows, and the sun's intensity row. Those tests need the same isolation and the same frame-running and error capture that the start's tests already get. Today that isolation cannot be reused from another test class.

At present InOwnDomain is private and static. It creates a separate AppDomain and saves VISION_BUILD_SCENES so it can put it back afterwards. Inside that domain it always instantiates StartProbe by its own type name. StartProbe keeps its list of seen messages, its captured error and its Frames loop private. Frames runs EngineLoop.RunFrame at 1/30 until the count is reached or an error appears. So if another class wants the same setup, it has to copy all of this: the domain creation, the scene restoration and the log capture. Copies like that tend to drift apart.

I plan to make InOwnDomain internal and give it an optional Type argument, probe, defaulting to null. When it is null, the start's own tests keep creating StartProbe exactly as they do now. I will also make seen, error and Frames protected, so a subclass of StartProbe can add its own steps and record results into the same list. A separate helper in each new test class would be the alternative, but it would repeat the domain and environment handling. Two things to keep in mind. The type passed in must derive from StartProbe, because the result is cast to it. It must also be public and live in the same assembly, because CreateInstanceAndUnwrap uses StartProbe's assembly name. The new tests should confirm that a subclass probe runs in its own domain and returns what it recorded.